A study card cannot tell whether it is editable in its study's current state (preview, closed study, results already used). It also has no short code of its own for its header and the study's tabs. When the study's state changes, the cards keep showing stale read-only status. Cards should expose this status and refresh it whenever the study updates its views.

Today a card, the class in BridaZa.Documents.General, only exposes CanEditResult and Title. It has nothing that reports whether it may be edited given its parent study's state. The study decides that state through Badanie.GetKartaBadaniaState. I'll add a card property, IsReadOnly, that reads straight from that method and returns a DocumentOpenStatus, which is why I need the BridaZa.Stuff.General.Documents using. I prefer computing it live to caching a field, because a cached value goes stale once the study closes. The catch is that nothing re-notifies the view when the study changes. So I'll add a virtual UpdateViewControl that raises PropertyChanged for IsReadOnly, and have the study's UpdateViewControls loop over _listKartyBadania calling it before it notifies KartyBadania. Subclasses can then extend that refresh.

For the header and tabs I'll add a TitleShortCardCode property backed by a protected virtual method that defaults to Title. Card types with a real short code can override it. The method name is misspelled, but it is protected, so that is cosmetic.

A test should check two things. First, after the study changes state, calling UpdateViewControls raises PropertyChanged for IsReadOnly on every card. Second, the property then reports whatever Badanie.GetKartaBadaniaState returns at that moment.